When a tween component switches to a different collection of animations, it keeps the target cache from the earlier one. Unless both collections have the same number of animations in the same order, animations drive the wrong objects or throw. Each collection should animate its own targets, and a target should still go back to the start state first recorded for it.

Right now UpdateObjectCache fills animationObjectBinding with one AnimationCacheData per animation. Each entry holds the target RectTransform and its start position, scale, z rotation and alpha, read at the moment the cache is built. In the branch that does not rebuild, only UpdateObjectAlphaCache runs and the binding array is kept. That is only correct when the new collection lines up index by index with the old one. Otherwise entries point at the wrong RectTransform or stay invalid, and UpdateObject throws on them. Rebuilding on every change fixes the targets, but it would capture start values from wherever an earlier animation left the object. Repeated plays would then drift unless the animation is meant to be relative to play.

So I will call UpdateObjectCache in that branch too and remember start values per RectTransform. When relativeToPlay is set, the values are captured fresh and stored. Otherwise the first capture for a target is reused. Entries that are skipped as invalid stay as they are. One open point: destroyed RectTransforms probably linger as dictionary keys, which is worth a look. A test should play collection A, then collection B with different targets or a different order. It should check that B moves its own objects without throwing, and that a target shared by both returns to its first-captured start values.